The report export code carries redundant clutter: throwaway temporaries in the grade mapping, a needless ToString on exception messages, and a redundant reset of the timestamp text. I want it tidied so it is easier to read and maintain, with exported files and error popups staying exactly the same.

Grade maps "1", "2" and "3" to "I", "II" and "III" and passes anything else through. Each branch stores the numeral in strGrds and returns it at once, so the local adds nothing. I can return the literals directly and drop the variable. The catch block calls ex.Message.ToString(), but Message is already a string, so passing it straight to MessageBox.Show shows the same text. The sibling exporters have the same pattern, so I am cleaning those up in the same pass to keep them consistent.

The riskier part is the timestamp column. When the unix value is present, str becomes the formatted "dd-MM-yyyy HH:mm:ss" date. Otherwise an else branch sets str to "". That branch only does nothing if str is already empty at that point in each row. I need to check where str is declared and reset per row. If a previous column could leave a value in it, dropping the else would leak that value into the output. A test should export a row with and without the timestamp and confirm the column is blank in the second case. It should also cover grade inputs "1" to "3" plus an unmapped value.